The registration that wraps `DefaultUserService` in `CacheUserService` spells out the entity types for the user-department and department repositories with full namespace paths. This makes an already long line hard to read. It should use the short type names and resolve exactly the same repositories as before.

Right now the `InjectionConstructor` for `CacheUserService` resolves four parameters. They are the named "DefaultUserService" `IUserService`, the `IL2WithDependencyCacheProvider`, and two `TAP.Infrastructure.Data.IRepository` instances. Those two are keyed by `RENLAVIK.InfrastructureData.Entity.UserDepartment` and `RENLAVIK.InfrastructureData.Entity.Department` with a string id. Writing the entity namespace out in full makes the line unwieldy. The code sits inside `RENLAVIK.InfrastructureData`, so the short names will bind only if a using directive for the `Entity` namespace is present or gets added. I still need to check that.

I'm keeping the change to the two entity type arguments and leaving the cache provider and repository interface fully qualified. That shortens the line without widening the edit. The risk is ambiguity: if another imported namespace also defines a `UserDepartment` or `Department`, the short name would fail to compile or bind to the wrong type. A resolution test should confirm that `IUserService` still resolves to a `CacheUserService` whose repositories handle the Entity types.